The game never gets past its starting state. The state machine only lets a state move to itself, so the first request after startup, heading through initialization to the title screen, goes nowhere. The game should run its whole flow: title, mission, captain, ship and officer picks, travel and encounters, the mission's end, and back to mission selection for another run.

Right now the GameManager builds `_fsm` with `FiniteStateMachine<GameManager, GameState>.GenerateFSM` starting at `GameState.Off`, and adds no transitions. The machine only accepts a request to the current state until a transition is registered, so every request to a different state is refused. That means the title screen request made at startup goes nowhere, and nothing after it can run. I could make the machine accept any request, but that throws away the check against a request out of order. Instead I will register exactly the edges the game walks, right after the machine is built.

The edges run Off to Initialization, then to ShowingTitleScreen, and through the mission, captain, ship and officer picks in that order, ending in Traveling. Traveling and Encounter each go to the other, because travel keeps being broken by encounters. A mission can end, by success or by game over, either in an encounter or during travel, so both of those go to GreenlightReminder. GreenlightReminder goes back to PickingMission so the player can start another run. A test should check that each of these requests is accepted, that a request to the current state still works, and that a skip such as Off straight to Traveling is refused.